The language-loading code in the interface forms calls `ToString()` on values that are already strings. Control names and the form's own name are passed to `SelectSingleNode` this way. The calls do nothing, but they add clutter to long, repeated blocks and suggest the value might not be a string. I want these redundant conversions gone from the text-loading loops and the form title lookup. The behaviour must not change: the same nodes are looked up, and controls with no matching element keep their text.

In this form, the language texts are applied by looping over this.Controls, tabControl1.Controls, tabGeral.Controls and panel1.Controls. For each control the loop calls textos.SelectSingleNode(controle.Name.ToString()). If the node exists, the same lookup runs again and its InnerText is assigned. The form title then comes from SelectSingleNode(this.Name.ToString()), followed by required message nodes such as msgPerdeDados. Control.Name and Form.Name are already strings, so ToString() returns the same instance and changes nothing about which XPath is evaluated.

I'm simply dropping the ToString() calls and keeping the structure intact. I considered folding the double lookup into a single call held in a local, and merging the four loops into a helper. Both are tempting, since the repetition is obvious. But they change the shape of the code, and this pass is meant to be purely cosmetic. The same cleanup also applies elsewhere: other forms use the same SelectSingleNode(this.Name.ToString()) and per-control pattern, and other code has redundant ToString() or Convert.ToString on strings and chars. Those should be handled in the same sweep so the style stays consistent.

Edge cases are the same as before. One case is a control whose Name has no matching element, including an empty Name, which would be an invalid XPath. Another is a missing form-title node, which throws as the comment describes. Because string.ToString() returns the value unchanged, none of this shifts. A test only needs to show the same result as before for a chosen language. Matching controls take the XML text and non-matching ones keep their designer text. The form title and messages come from the right nodes, and a missing title element still throws.